Players who want to join a game already being run by a game master have no way to find those sessions from the quest search window. It only offers new, ranking, pickup and query-based searches. The window should also be able to list the scenarios behind the session rooms currently open on the server, so a player can see which quests have a live session to join.

The quest search view model picks its loader from SearchType. Ranking goes to LoadRankingScenarios, and everything else falls through to Search with a query type taken from GetQueryTypeFrom. The paging path returns an empty list for Pickup. No search type exists for sessions, so the server's session rooms never reach CurrentScenarios. I'm adding a Session member to the SearchType enum. The initial load reuses SessionSearchViewModel.Load and maps each session to its Scenario, so I don't need a second way of asking the server for rooms. It is probably better not to push Session through GetQueryTypeFrom, because that path is built around text queries, not a room listing. The session list has no "next page", so the next-page branch treats Session like Pickup and returns an empty list. That keeps pagination from falling through to the query search. Any UI that exposes the new type, such as a selector entry, still needs a look.

The test creates a session room named after the goblin scenario, as a game master's tool would. It sends a RoomMessage with Type set to Create and IsSession set to true, then waits for the room title to appear. After that it sets SearchType to "Session" and clicks the search button. It asserts the refreshed list contains ゴブリン退治 and does not contain 薬草集め. That shows the list comes from session rooms and not from the general scenario catalogue.